The thresholds behind footprint movement detection, breadcrumb spacing and trail arrival are written as bare decimals in each check, such as .037, .085, .23 and .095, and each is squared in place. That makes them hard to find, understand and tune. I want each threshold to have one clear name and one place to change it, with behaviour exactly as it is now.

Right now HasMoved counts it as movement when the squared distance from the previous position exceeds .037 squared, or the squared distance from the steady position exceeds .085 squared. StepMark queues a crumb only while grounded, while the trail has fewer than 160 entries, and when the new point is at least .23 from lastTrail. Reached returns true within .095. Each of these numbers is a tuning knob, but it sits inline and squared, so anyone adjusting a distance has to find every copy of it and work out what it means. I'll use named values for the per-frame motion threshold, the move distance, the trail spacing and the arrival distance, and square the name at each use. That keeps the cheap sqrMagnitude comparison and avoids a square root.

The named values must hold exactly the old numbers. I still need to check whether they are already declared elsewhere in this file or have to be added as constants beside these helpers. The 160 crumb cap could get the same treatment, but I'm leaving it alone for now. The StepMark comment still cites 0.23 and 160, so it has to stay in step with the values. The comparison operators stay as they are: strict greater-than in HasMoved, at-or-beyond for trail spacing, and within-or-equal for Reached. A test should pin those boundaries, for example a point exactly .095 away counts as reached, one exactly .23 away gets a crumb, and one exactly .037 away from previous (and within .085 of steady) is not movement.